The ad mediation code has redundant clutter: an extra pair of parentheses around the debug message in the interstitial-priority switch, and an unneeded integer cast on a literal when bumping the video ad counter. Tidy these so the code reads cleanly, with behavior unchanged.

In SwitchInterstitialPriority the string passed to PlatformDebugConsole.Print is wrapped in its own parentheses, which adds nothing. In the big-time-player branch, the count read back with PlayerPrefs.GetInt for "BigTimePlayerShowVideoAdCount" is increased by (int)(2), a cast of a value that is already an int. Neither is a bug. Both are noise that make a reader stop and wonder whether something subtle is going on. This fits a wider cleanup that is also inlining single-use temporaries elsewhere.

I only drop the wrapping parentheses and the cast. I keep the concatenation, the false argument, the key names and the default of 0 exactly as they are, so the logged text and the stored counts stay identical. There is no edge case: string concatenation binds the same way without the outer parentheses, and int plus int is unchanged. No test is needed beyond confirming that the code compiles and the log message and counter increment behave as before.